The test workbooks only contain what NPOI writes, so the viewer is never checked against the forms other programs produce. Some programs name a border in a cell format without setting applyBorder. Pictures may be anchored at an absolute point of the sheet, or at one cell with a given size. openpyxl writes a chart sheet's drawing with zero size. The sample workbooks should reproduce these forms, so the tests show that the viewer still draws the borders, places the pictures where they belong and shows the chart sheet's chart at its default size.

Today every fixture in this helper comes straight out of NPOI, apart from what ChartSheet patches afterwards. The bordered cells get a style with all four borders and blue colours, and NPOI sets applyBorder on that format. Pictures places each picture with a client anchor, so the .xlsx drawing holds only twoCellAnchor elements. ChartSheet writes its own drawing9.xml with an absoluteAnchor that carries a size of 4572000 by 2743200 EMU. So the viewer's tests only see the tidy case in each area.

Files from other programs differ on exactly these points. A format can reference a border without applyBorder. A picture can sit in an absoluteAnchor, placed by pos and ext, or in a oneCellAnchor with a from and an ext. A chart sheet's anchor can have an ext of zero, which leaves the viewer to choose a size. If the viewer reads these forms strictly, it probably drops the border, misplaces the picture or shows an empty chart. The fixtures should contain these forms so the tests cover them.

For the border I can reach the underlying format through GetCoreXf on the XSSFCellStyle and clear applyBorder, but only when xlsx is true, because the .xls path has no such flag. NPOI's drawing API probably has no simple way to write absolute or one-cell anchors. So for Pictures I save the workbook and then rewrite drawing1.xml in the zip, the same way ChartSheet already edits its file with Read and Write. A regex matches a twoCellAnchor, keeps its from and its content, and drops its to. With a count of 1 the first Replace turns only the first picture into an absoluteAnchor. Running it again on the result turns the next one, the JPEG, into a oneCellAnchor that keeps its from. The pictures at K20 and H1 stay two-cell. The regex has no Singleline option, so it relies on NPOI writing each anchor on one line. I need to confirm that, or the match silently fails.

The numbers must keep the pictures on their old cells. Two columns of 61 pixels and four rows of 20 pixels give an ext of 1162050 by 762000 EMU at 9525 EMU a pixel. Column A and row 1 put the absolute position at 581025 and 190500. E3:F6 also spans two columns and four rows, so both rewritten pictures can share that size. The existing picture tests should then pass unchanged, and that is the real check that both anchors are read correctly.

For the chart sheet I set the anchor's ext to zero, as openpyxl writes it, and update the doc comments on Pictures and ChartSheet to describe this. The chart-sheet test in the other file moves into a helper that expects the chart at A1 in the default size of 480 by 288. The data/charts.xls comment now says it is the ChartSheet workbook saved by LibreOffice. In that .xls the chart sheet's series name sheet "Data" through 3-D references. The viewer code that handles the missing size, the one-cell and absolute anchors, and the missing applyBorder is probably where the real work lies, and it still needs a look.

The tests should pin down several things. The bordered cells still show blue borders in the .xlsx. The four pictures keep their cell positions in both formats. The chart sheet's picture is 480 by 288 even though its ext is zero. The colour columns of its bars give at least five heights, and these match the bars from the .xls copy. That last check ties the 3-D references to the same data.